HUD elements set to align TopLeft or TopRight do not go to their screen corners. Instead they snap to the world origin, so corner-anchored UI ends up in the wrong place. They should sit at the matching top corner, as Center already sits at screen centre.

In the Aligner switch, only Center computes a target point. It calls hudCam.ScreenToWorldPoint at the screen's middle pixel, with a depth equal to the distance from the aligner to the HUD camera. TopLeft and TopRight have no case, so they fall through to the default branch with wp still zero. The code then shifts the object toward the world origin rather than toward a corner, which the existing comment admits. The fix is to give each one its own case that follows the Center pattern. TopLeft uses the screen point (0, Screen.height) and TopRight uses (Screen.width, Screen.height), both at the same camera distance. Each corner then tracks resolution and depth just as Center does.

Reusing the same ScreenToWorldPoint form keeps the three alignments consistent. It also lets the later shift logic, which I leave unchanged, apply the same way to all of them. The default branch still leaves other enum values at zero. Those probably need a look separately. A test should place a HUD object with each alignment and check that it lands at the expected screen corner, not at the origin.